Several scripts carry casts that do nothing. In the voxel chunk views, state values that are probably already unsigned are wrapped in `(uint)` again before they are passed to `AddCellFace` or stored on a `VoxelFace`. Elsewhere, `Instantiate` results get `as Buff`, `as Pickup` or `as StuckDebuff`, and `null` arguments get explicit type casts. This clutters the code, draws IDE "redundant cast" hints and hides which conversions actually matter. The code should drop these casts and still build and behave exactly as it does now.

When `VoxelChunkView` adds the right and front faces of a cell, it passes `neighbor.rightState`, `corners.rightState`, `neighbor.forwardState` and `corners.forwardState` through `(uint)` casts. `VoxelChunkViewGreedy` does the same for `colorState` and `cornerState` when it fills a `VoxelFace`, and again for `face.colorState` and `face.cornerState` in `MakeQuad`. These fields and parameters are probably already `uint`, so the casts are no-ops. I need to confirm their declarations before I remove anything. If one of them turns out to be an `int`, dropping its cast would break the build, and that cast has to stay.

The conditional `lightIgnore ? 0 : colorState` needs a closer look. The literal `0` is a constant that converts implicitly to `uint`, so when `colorState` is `uint` the whole expression is `uint` and assigns with no cast. I keep `(uint)face.type`. That cast probably converts a voxel type that is not `uint` itself, so it is a real conversion and belongs in the code. The other scripts get the same kind of tidy-up. The generic `Instantiate` already returns the prefab's type, so the `as` casts go. In the `Tutorial` tween call, the `(Ease)null` and `(System.Action)null` casts go only if the `Tween` constructor still resolves to the same overload without them.

There is no behaviour to test beyond the usual checks. Everything should compile with no new ambiguity errors. The greedy mesher should produce the same quads and the same ambient-occlusion states for dark faces as before. A quick look at a meshed chunk and at a shield pickup should be enough to confirm nothing moved.